The generic row mapper names the invoice type directly so it can register each loaded invoice. Other entity types have no way to run their own code after a row is copied into them. Any entity should be able to react to its own load without the mapper knowing its type.

Today, after copying a row's columns into the object's fields, the mapper checks whether `O.GetType()` is exactly `factura`. If it is, the mapper calls the shared `factura.Cargada` so the invoice lands in the `Cargadas` weak-reference cache. That cache lets a line read after its invoice point at the same object. The mapper is meant to be generic, yet it carries knowledge of one entity. A second entity needing the same kind of hook would mean another type check.

I'll give the base entity class an empty `Protected Friend Overridable` hook. The mapper calls it at the point where the type check now stands, through `Entidad`, probably the object cast to the base class. When `Entidad` is Nothing because the target doesn't derive from the base class, nothing is called. `factura` overrides the hook and registers `Me` under its own `id`, with the same `SyncLock` as before.

One difference is that the old check matched `factura` exactly, while an override also runs for any subclass. That probably doesn't matter, but subclasses are worth a look. The mapper needs Friend access to the hook, hence `Protected Friend`.

A test should load an invoice and then one of its lines, and check that the line points at that same invoice object. It should also load a type that doesn't derive from the base class and confirm that nothing fails.